The per-use cost accrual choices on Seize go by inconsistent names. This file checks OnSeize, OnEntityArrival and OnRelease, while the Seize property definition builds its default from WhenReleased. The enum is being moved to one set of names, AtSeize, AtNextStation and AtRelease, and every place that reads it has to follow. Cost charging must behave exactly as before.

Today the seize path charges per-use cost in one of two ways. When seizePerUseCostAccrualMethod is OnSeize, it charges rate × quantity on the target's resource state at once. When it is OnEntityArrival, it queues a pending cost transfer, and only if the seizing object is a TravelingEntity. The release loop charges per-use cost only when the allocation is accruing and its CostAccrualMethod() is OnRelease. Because other files are moving these members to new names, such as AtRelease in place of WhenReleased for the default, the references here have to move to the same names. Otherwise they stop matching the enum.

I am only swapping member names: OnSeize becomes AtSeize, OnEntityArrival becomes AtNextStation, and OnRelease becomes AtRelease. The branches, the TravelingEntity check and the quantity arithmetic stay as they are, so the behaviour is unchanged. The other files in this change are renaming members of this enum and of other enums in the same way, so this is one pass across the codebase, not a local fix. One thing still needs a look: the default is written with ToString(). Any saved model that stores the old member names as text probably needs a mapping when it loads, or those values may not parse. The comment above the seize branch still says "on-arrival method", which no longer matches the new name. Tests should check three things: AtSeize charges at seize time, AtNextStation only queues a transfer for a TravelingEntity, and AtRelease charges only the released units and remains the default.